The test harness drives the game its own way, apart from how the command-line host drives it. It sets the phone screen size itself, steps the engine and the start's frame by hand, and fakes taps and key presses with its own input sequences. So tests can pass while the host behaves differently, for example on platform. Tests should drive a start through exactly the same frame, tap, key and phone setup the host uses.

Today the run base class in the tests sets Screen.width and Screen.height to 1080 by 1920 but never sets Application.platform to Android the way the host does. It steps Engine.Step(1/60) and Start.Frame() in its own loop. Its Tap builds Began and Ended touches with matching mouse down and up, each followed by Wait(0), and Key presses then releases with waits between. It also has an empty virtual Setup hook called before Start.Build. All of this copies the host's Program by hand, and it has already drifted. I'll have Program expose PlayPhone, Frames, Tap and Key as public statics and have the tests call them. The other choice is to keep the test copies and sync them with the host, but that only puts off the next drift.

Frames in Program stops early once Engine.HasQuit is true, and the tests' old loop did not, so a quitting run now stops stepping. The Until loop still checks its condition once per frame. Setup goes away. Subclasses that override it need a look, and the start probably prepares itself now. The incremental tests' hand-made mouse taps should use Program.Tap too. A test should check that a Tap at a world point lands as a host tap, and that a Key reaches the start.